The ConvertBack path for a JobInvoice duplicates Convert's logic for numbered invoices: it builds the number text itself and only defers to Convert otherwise. The two can drift apart. ConvertBack should always give back exactly what Convert shows, so the displayed and round-tripped text stay consistent.

For a JobInvoice, the back-conversion method returns InvoiceNumber.ToString() when the invoice has a number. When it has none, it calls Convert, which looks the Stat value up in the enum table. Anything else gives null. The comment in that branch already says the numbered case is meant to match Convert. So the number formatting exists twice, and a change to how Convert renders the number would quietly break that match. The simplest fix is to delegate the whole JobInvoice case to Convert and keep the comment describing both outcomes.

I prefer this to copying more of Convert's branching here, because a single source of truth is the point. I still need to check that Convert really returns the number as text for numbered invoices, in the same format ToString gives, and that it does not depend on targetType in a way the old path ignored. The non-JobInvoice case still returns null. A test should assert that ConvertBack equals Convert both for a numbered invoice and for an unnumbered one.